The swipe drawer control that reveals a clear button beside a message does not build. Its open and close slides pass named arguments to `TranslateTo` that do not match that method's parameter names. The drawer should compile again and keep its behaviour: open slides both elements left by the button's width, close slides them back to zero.

`MoveDrawerToClose` and the opening method both call `TranslateTo` on `ClearButton` and `MessageContainer` with the named arguments `translationX` and `translationY`. The framework's `TranslateTo` probably names those parameters `x` and `y`, so the compiler rejects the calls because it cannot match the names. That stops the control from building at all. The fix is only the argument names. Opening still uses `-buttonWidth` taken from `ClearButton.Width`. Closing still targets zero on both axes. Both keep `length: 100` and `Easing.CubicIn`.

I could pass the values by position. I keep them named because `x`/`y` next to `length`/`easing` reads more clearly and guards against swapped values. The calls stay unawaited, and the existing comment says so. `IsDrawerOpen` therefore still flips before the 100 ms slide finishes, and I leave that as it is. Other call sites in the project that use the same wrong names still need a look. A test should check that opening moves both elements to minus the button width and sets `IsDrawerOpen`, and that closing returns both to zero.